The tutorial script spells out UnityEngine.UI.Text in full, unlike neighbouring scripts that rely on using directives, and its typewriter coroutine copies each sentence into a char array first. Tidy both so the code is consistent and easier to read, with no behaviour change.

Today the text0 through text10 and text99 fields and the parameter of Read_Text carry the full UnityEngine.UI.Text name. The Spine example scripts are getting the same cleanup from UnityEngine.Camera, Vector3 and MonoBehaviour to short names. Read_Text walks sentence.ToCharArray(), which allocates a copy of the string on every call only to read it once. A string can be enumerated directly with foreach and yields the same characters in the same order, so I'll drop the conversion rather than switch to an index loop.

Shortening to Text only compiles if UnityEngine.UI is imported. I still need to check the file's using block and add the directive if it is missing. I also need to confirm that no other Text type in scope makes the name ambiguous. Behaviour should stay the same: each character is appended to text.text, followed by a 0.04s wait. A check should confirm that the tutorial lines still type out fully, in order, into initially empty Text fields.